The wiki tests only check link handling with plain page names such as "Setup". Nothing checks what happens when a linked page name has a space or an ampersand. Such a name has to be URL-encoded in the link target and HTML-escaped in the title and link text. The "page does not exist" screen must also offer a working edit link. The duplicate-page test only covers one wiki, so nothing confirms that a page name already used in another wiki can still be created. Both cases should be covered so regressions are caught.

The link test saves content with a plain wiki link, [[Setup]], plus a cross-wiki link. It then expects a "new" link to wikipage=Setup, visits that URL, creates the page and checks that the link turns into a normal one. A plain name exercises no encoding at all. Any page name with reserved characters could be broken in the href, the title attribute, the link text, or the edit link on the empty page, and the test would still pass. I want to switch the link to [[Set & Go]]. That makes the href carry Set+%26+Go, and the title and text carry Set &amp; Go, both while the page is missing and after it exists. On the "does not exist yet" page I also want to check that the edit link keeps the encoded name, with the query separator written as &amp; before wikimode=edit. That link is what SavePage relies on next, and an unescaped ampersand in the name is the likeliest way to break it. The saved text stays "Setup steps.", and the final check still builds on the created page's absolute path.

I'm changing only the tests. If rendering or routing mishandles these names, the failing assertions will show where. I'll keep the expected strings exact rather than loose, because the point is to pin down the precise encoding: plus for spaces, %26 for the ampersand, &amp; in HTML.

For the duplicate-name test, after the same-wiki rejection of "FAQ", I'll create a second wiki with CreateWiki(admin, NewName("Team")) and post createPage for "FAQ" again. Then I'll assert that the result shows <h1>FAQ</h1> rather than the error. That pins down that uniqueness is scoped per wiki. One thing still needs a look: that CreateWiki leaves the browser on the new wiki, where the createPage form is posted against that wiki. Probably it does, since the earlier setup uses it the same way, but I should confirm before relying on it.